The document metadata type is still called JalriTo, an unclear name that says nothing about what it holds. Every place that passes around a SolviVo document should refer to it by a clear, descriptive type name, so the code reads consistently and is easier to maintain.

In this save form, the FileMetaData property and the FileBrowser_OnFileSelected handler are typed as JalriTo. The handler only reads file.FileName to fill nameTextBox. Elsewhere the same type backs the open form's SelectedFile and OpenedSolviVoFile, the document cache, commitNewVersion results, EditProps, and the WSDocument copy helper. The name is unclear and gives no hint that it is a document record with ID, Path and LocalFilename. The whole codebase is moving to LDDocument, next to the existing LDFolder and LDField. Keeping an alias or wrapper for the old name would leave two names for one thing, so a straight rename is cleaner.

Here I only change the property type and the handler signature; the behaviour stays the same. The handler must still match the file browser's event delegate, which probably needs the same rename, along with any remaining references. There is no new logic to pin down. The existing tests that build LDDocument objects for the cache should still compile and pass, and that is the check that matters.